The typed dataset for the Camareros_ExtrasControlPresencia table gives two columns the wrong types. Horas is declared as Boolean and CampoNumerico as String, but both hold numbers. Reading an hours value through the typed row either fails on the cast or loses its meaning. Callers that build rows through the typed Add method must also pass a Boolean and a string where they really have numbers. The dataset should declare both columns, and the matching row members, as numeric so that callers can store and read these values as numbers.

Today the Camareros_ExtrasControlPresencia table builds its Horas column with GetType(Boolean) and its CampoNumerico column with GetType(String). AddCamareros_ExtrasControlPresenciaRow takes Horas As Boolean and CampoNumerico As String, and the row's Horas property casts the stored object to Boolean. Judging by the names, Horas is an hour count and CampoNumerico is a numeric field. The schema is plainly wrong: a number of hours forced into a Boolean collapses to true or false, and a numeric field kept as a string makes callers convert it back and forth. The same kind of mismatch, number-like columns typed as String or Integer, is being fixed in DsPlanning, DsCaja and DsPerfilDeEmpaquetado. So this is probably one pass over the schemas, and each should use Decimal for numeric data.

I'm going with Decimal, not Integer or Double, to match the rest of this generated code. The Camarero, Linea and other key columns here already use Decimal, as do the sibling datasets. Keeping one numeric type avoids conversions when values move between these tables and the database layer. Patching callers to parse strings would leave the schema wrong and every consumer repeating the same work. Correcting the column definitions is the root fix.

Everything that mirrors a column's type has to move together. That means the DataColumn construction in InitClass, the typed parameters of AddCamareros_ExtrasControlPresenciaRow, and the Horas property getter's CType. The CampoNumerico property on the row class probably also needs its return type and cast changed to Decimal. Its setter and the Horas setter likely mirror those types and still need a look. If the dataset has an XSD behind it, it probably has to carry the same types so regeneration doesn't undo this. The "is DBNull" StrongTypingException stays as it is; a null value still throws there. Any code that currently passes True/False for Horas or a string for CampoNumerico will stop compiling with Option Strict on, or will convert silently without it. I need to search the project for callers and fix them.

A test should add a row with fractional hours, such as 7.5, and a numeric CampoNumerico. It should read both back through the typed properties and confirm they come back as the same Decimal values. It should also confirm that reading Horas from a row where it is DBNull still raises the StrongTypingException.